A small demo program is being added that shows a text document in a view control and edits it from a worker thread. The view-control tests still carry their own private fake document, so the tests and the demo describe the same idea twice and can drift apart. The tests should use the same document type the demo uses, and each test should stop rebuilding the same control and document by hand. The checked behaviour must stay the same: the control shows its own document type, detaches on other types or null, and refreshes on its own thread.

Today every test in ViewControlTests creates its own TestControl and a private Doc("first"), then calls SetDocumentObject before asserting anything. Doc is a test-only fake. It keeps a fixed string, returns it from ToString, and has a Raise method that fires Changed. The demo program's TextDocument does nearly the same job. It holds a Text field, returns it from ToString, and has an Edit method that sets Text and then fires Changed. Keeping both means two fakes of one concept, and the tests never touch the type the demo relies on.

So I will remove Doc and make TestControl a ViewControlGeneric<TextDocument>. The shared control and a TextDocument with Text "first" become readonly fields, and the constructor wires them up. xUnit creates a new test-class instance for every fact, so each test still gets a fresh control and document, with no state leaking between them. Since ToString returns Text, the control's Name should still come out as "first", and the Updates count starts at 1 after setup, as it does now. Every call to Raise becomes a call to Edit with some new text. That also changes the document's content, which is closer to a real edit than a bare event. Edit is public on a public class, and the demo file probably builds into the same test assembly, but I still need to confirm the test project compiles that file.

I will rename OtherDoc to OtherDocument to match the new naming. It keeps its Changed event with empty add and remove, because its only job is to be an IDocumentObject of the wrong type.

The edge cases are the same as before. When the control is given an OtherDocument, DocumentObject must become null, Name must stay "first", and Updates must go to 2. Setting null must push Updates to 3. After that, editing the old document must not cause another update, which shows the handler really was detached.

The threading test captures the fields in a lambda, Edit("again"), passed to the worker thread, because a method group like doc.Raise no longer fits. After CreateControl gives the control a handle, the main thread pumps Application.DoEvents until the worker finishes, with a 10-second deadline so a hang cannot block the run. The assertions stay: Updates reaches 3, and LastThread equals the test thread's ManagedThreadId, so UpdateControls runs on the control's own thread and not the worker's. Together these tests pin down the shown-type, detach and marshalling rules, now against the same document type the demo exercises.